The dialog service, along with the main window view model and its partial files, has become hard to read. Several methods await a dialog into a temporary and then return that temporary on the next line. Some locals and fields have names like b, result2, e1, Window2 and _distribVersionsProvider that say nothing about what they hold. I want these spots tidied so each name states its purpose and each method reads directly. No behaviour should change, and every dialog should open, return and clean up exactly as it does now.

In the dialog service, ShowDialog, the license agreement method, the feedback method and ShowCaptchaWindow all follow the same pattern. Each awaits ShowDialogAsync on the window, stores the outcome in a local named dialogResult, result or result2, and returns that local on the next line. I can return the awaited call directly. One of these sits inside a try that has a finally. Returning from within the try still runs the finally after the await finishes, so that cleanup keeps its order. The code activation lambda holds the nullable result in b. I'll rename it dialogResult. I'll leave its order alone: it calls ShowDialog, then clears codeActivationWindowTask on the UI thread, then returns. The comment there depends on that sequence, because it makes the next call open a fresh window.

The same kind of noise runs through the view model. The IMainWindowDelegate property Window2 should be WindowDelegate. _distribVersionsProvider holds the plain service provider, so it should be _serviceProvider. The GameBackend property only returns ServiceProvider, so it can go, and its caller in MatchingConfigurationWindow.Create can use ServiceProvider directly. Catch blocks copy ex into e or e1 before using it. I'll use ex directly, and I'll drop the unused name on OperationCanceledException catches. The ThreadPool lambdas take a parameter w that they never use, so it becomes _. The locals m and showDialog around InstallationWindow should be installationWindow and dialogResult. Renaming the field and property means every partial class file that touches them has to follow. I'll let the compiler find any use I miss.

I'm not touching logic, so the tests are about behaviour staying the same. Each dialog method should still hand back the DialogResult that its window produces. After a code activation window closes, the next call should open a new window. The cooldown drawing and the update-cancel paths should log and show exceptions as they did before.